When the kitchen's printing is off and a table has several pending items for it, the "pedido não enviado" warning repeats the same COZINHA line once per item. The user should see one line per refused place, however many of its items are waiting.

Today, in EnviaPedidoProdutos, a place whose printing is refused is handled row by row. Each of its rows appends the formatted R02_MSG_PEDIDO_NAO_ENVIADO line to MensPedidoNaoEnviado and then continues. So a kitchen with two pending items yields the same line twice in the message. I could restructure the loop to skip a refused place's remaining rows, but the grouping logic around MontaCabecalhoProduto and NovoPedidoAgrupado is delicate. The smaller fix is to build the line first and append it only if MensPedidoNaoEnviado does not already contain it. Different places still get their own lines, since each line includes NomeLocal. The items must stay pending, and nothing may be sent.

For the test, the existing scenario in ExternosTests already puts one pending "Feijoada completa" on account 5. I insert a second pending Comanda row on the same account so the kitchen has two items. Then I assert that the single message holds exactly one match of "COZINHA: pedido não enviado", rather than merely containing it. The check that PedidoPendente stays true remains as it is.